In perspective mode the camera overlay quads are turned so that their visible side faces away from the camera. A quad that starts inside the near clip plane is pushed in the wrong direction before it is sized. The overlay test only checks the scale of the quad, so neither fault is caught. The quads should face the camera, and a near quad should end up just beyond the clip plane at the correct size.

Right now CameraOverlay calls LookAt(camera), which points the quad's +Z toward the camera. A quad shows its −Z side, so the side that faces the camera is its back. Inside the near plane it then calls Translate with 1.1 × nearClipPlane × quadTransform.forward. Translate works in the quad's own space, so that world-space forward gets rotated a second time. The move then goes in a direction that depends on the quad's angle, not straight away from the camera. I am setting forward to the vector from the camera to the quad and translating by Vector3.forward in local space. That keeps the push on the camera-to-quad line. Reversing LookAt would still leave the doubled rotation in place.

The dressing test needs to pin this down. For the existing Quad, position plus forward must lie more than 5.9 from the camera, which means forward points away. I will also add a "Near" child at local (0.1, 0, 0.1). That is about 0.1414 away, inside the 0.3 near plane. It should move 0.33 along that same direction and get the frustum scale for its new distance. Using an off-axis offset is what catches the doubled rotation.